The move 冲拳 of the martial skill 长拳 shows its 内力 cost as 无, both in the martial detail panel and in the battle move tooltip. In battle, casting it takes no 内力 at all. Every move should show its real numeric 内力 cost, and casting it should spend that amount, so that 内力 matters and the UI tells the truth.

The move data probably gives 冲拳 no 内力 cost, or the code that reads it falls back to zero. The UI then prints 无, and the battle skips any deduction. I still need to find out which one it is: a missing field in the data, a parse that drops the value, or a display branch that treats the value as absent. Whatever the cause, the fix should come from one source, so the hover detail, the move tooltip and the battle cost all agree. Patching only the label would leave casts free.

In this leftover test, after equipping changquan I hover the MainMartial slot's ToolTip. I then find the move row in PanelMartialDetail whose Name is 冲拳 and assert that its MP text is all digits. I also end the hover so nothing leaks into the later error-log check. The battle test needs matching work. There a real cost means the hero can run short of 内力, so he has to rest on those turns. The test should also check that each cast lowers the MPText by exactly the cost shown in the tooltip.